The car tests in this test class have become cluttered and somewhat brittle. Some assertions check incidental details, such as the player car count in CarManager, whether the exit button is active before it is clicked, or whether the emergency thumb is shown before ShowInteractive is called. These add noise without guarding real behaviour. J05_CarControls also looks up canvas toggles in an awkward way, queries the dashboard twice, and has a misindented [Fact] attribute. I want these tests trimmed to the behaviour that matters and made consistent with the shared helpers, so they are easier to read and less likely to break on harmless changes.

Today J05_CarControls collects every Toggle under the car canvas with GetComponentsInChildren up front. It then finds the "Emergency" and "Horn" toggles with toggles.First by name. That works, but it snapshots the toggles at the start of the test. It also repeats a lookup pattern that the suite already wraps in the Named helper, which other tests use as Named<Button>("Fists"). Scoping Named to the canvas keeps the lookup local and readable, and it looks each toggle up when it is needed instead of holding a stale array. I still need to check that Named accepts a parent argument in this form. If it does not, it needs a small overload.

A few assertions check incidental state instead of the behaviour under test. The check that CarManager.playerCars has exactly 2 entries is one. The spawned list already shows that "sedan" then "pickup" were created, and the test already confirms that the controller's state id is "pickup". The explicit check that carExitButton is active before clicking it is another. The following lines invoke it and assert that Game.IsPlayerInCar becomes false, so the exit path is still exercised. The check that thumbs.IsThumbShown(emergency) holds before ShowInteractive is a third. It tests the thumb visibility rule rather than emergency-light control, and the toggle synchronisation that follows is what matters. Dropping these makes the tests fail only when the feature under test breaks.

The dashboard block calls car.GetComponentInChildren<Dashboard>() twice. I hoist it into a local named dashboard, declared next to the speed string. This matches how the other test files in this cleanup hoist repeated lookups: the water position, the NavMeshAgent, the siren AudioSource, the GasolineUI. Behaviour is the same. It is just one lookup and clearer assertions. The misplaced, over-indented [Fact] before J05 also gets fixed, with a blank line separating it from the previous test.

For edge cases, Named has to resolve the toggles by the same names, "Emergency" and "Horn", that the old code matched with t.name. If a canvas has two objects with the same name, behaviour could differ from First. It is worth a quick look at how Named resolves duplicates. The horn is toggled on and off through two separate lookups, and both must return the same toggle.

What the tests should still pin down stays the same. The emergency toggle sets indicatorsOn to All and syncs the in-car emergency thumb toggle while clearing left and right. The horn toggle starts and stops the horn AudioSource, and pressing HornThumb raises onCarHorn. The canvas and dashboard speed texts match the truncated car speed, the rpm text matches engineRPM, and the odometer reads "000000". After the edit I run the whole suite to confirm nothing relied on the removed assertions.